The card scroller reveals its icons one by one after an initial pause, but the pause length and the per-card interval are bare numbers buried in the update logic, so nobody can tell what they mean or tune them without hunting through the loop. The same code is also cluttered with redundant float casts around integer counts and indices, which makes the layout arithmetic harder to read. I want the reveal timing expressed through clearly named values and the casting noise cleaned up. Reveal timing, focus selection, tap detection and layout must behave exactly as before.

Today the update loop in Scroller counts up this.time while not all icons are raised. If useDelayIconsUp is set, it waits until time reaches 0.5f, subtracts that 0.5f so the per-card timing is measured from the end of the pause, and then shows (int)(time / 0.1f) icons, clamped to the icon count. The meaning of 0.5f and 0.1f is only inferable from context, and 0.5f appears twice, so changing the pause means editing two literals and hoping they stay in sync.

I want those two numbers to have names: one for the delay before the first icon comes up and one for the time between successive icons. The comparison, the subtraction and the division then read as what they are, and the pause is defined once. These names need to exist as declarations in the class with the values 0.5f and 0.1f. I need to check how they are declared. A const keeps behaviour fixed, while a serialized field could be overridden by values stored in scenes or prefabs, which would quietly change the timing. I would rather add a const (or a private readonly value) next to the other tuning fields than scatter more literals around.

The other part is the casts. The file casts int to float in several places: count in the length calculation, icons.Length and focus in the position and weight maths, firstIndex in start, focus in FocusCenter, Screen.width in the tap-movement fraction, and icons.Length in GetFocus. In each of these the other operand is already a float, or the result goes into a float, so C# promotion gives the same value without the cast. In the Screen.width case the numerator is the difference of two floats, so dividing by the int width is still a float division. In Mathf.Clamp(position, 0f, icons.Length - 1), position and 0f are floats, so overload resolution still picks the float Clamp and the int bound converts implicitly. The integer subtraction happens before the conversion, just as it did inside the old parenthesised cast.

One spot needs care: the length calculation, count * (sizeIcon + margin). If sizeIcon and margin are floats, nothing changes. If they were both ints, the product would now be computed in integer arithmetic before being stored. For realistic sizes that gives the same value, but I should confirm their types rather than assume. The other expressions involving focus, neighbor and position all mix an int with a float literal or a float variable, so they stay in float arithmetic.

There is no need for a wider refactor here. The layout maths is dense, but restructuring it would risk changing behaviour in a change meant to be cosmetic. Renaming the literals and dropping the casts keeps the same structure and makes the later tuning easy. The (int) truncations that turn float results into indices stay, because those do change values and are intended.

For verification, a test should pin down the reveal schedule. With useDelayIconsUp set, no icon's "enable" animation plays before the pause ends, and after that one more icon appears per interval, with the count never exceeding icons.Length. It should also fix GetFocus and the focus computed for known positions, for example x 390 in a 720 strip of 6 cards giving focus 3. It should check FocusCenter values such as card 2 centred at 300 with size 100 and margin 20, and the tap-versus-drag threshold against maxMoveForTap, all identical to the current results.